The address catalog does not round-trip its own file. Saved addresses never load back, and the federal-state filter matches against the wrong metadata. Replacing the addresses with an empty list leaves the old ones on disk. Editing an occupation group fails or corrupts the file: the group is not found by its ID, and the rewritten entry gets a fresh index and loses its occupation and category references. New groups lack their occupation reference, and a group with no names can crash the lookup. Reading, filtering, replacing and editing should all agree with what is written to the file.

Two read paths query the address file with "Addresses/Address". Each takes the first match, moves to its first child, and walks the siblings as address nodes. The code also says it does not check the results of these moves. The writer, ReplaceAddresses, works with an AddressList node under the Addresses node. So the readers look for an element the writer does not produce. Because the moves are unchecked, they then read from the wrong place instead of returning nothing. Both queries should point at "Addresses/AddressList", and I will update the comment that describes what the code expects. The do-while still needs at least one address, and I am not changing that here.

In AddFilteredData the first check selects "FederalStates" from the metadata navigator and compares it with filter.FederaleStates. The element that holds the states in the metadata appears to be "WorkRadius", so I will select that and keep the filter property as it is. The property name is odd, but renaming it would touch callers for no gain. I still need to confirm against a real file that WorkRadius carries the same ID format that CheckOccupation expects.

ReplaceAddresses removes the existing AddressList but only saves inside the per-address loop. As its summary says, an empty list means the removal is never written. I will save right after RemoveChild. That costs one extra write when the list is not empty, and it keeps the loop as it is. The summary needs rewording to match.

The lookup that finds an occupation group indexes currInfo.Names[0] with no check. A BusinessSegmentInfo with no names throws there. A Count > 0 guard is enough, since an empty group cannot match an occupation anyway.

The update routine has three problems. First, the XPath template is built by replacing every "ID" with the group's ID, so the attribute name is replaced too and the predicate becomes [@id=id], which does not select the intended group. I will use a placeholder that cannot collide, such as GROUPID, and quote the value. Second, the code calls Select(path).Current.DeleteSelf() without MoveNext, so Current never points at a matching group. I will advance the iterator and delete only if there is a match. Third, the replacement element gets _LastOccupationGroupIndex instead of the group's own ID, and it has no occupation or category data. It should keep info.ID and write Occupation, CategoryIndices and MainCategoryIndices through GetElementsIDString, using _Occupations, _Categories and _MainCategories. Creating a group should also write the Occupation attribute, so both paths produce the same shape. Quoting assumes the IDs contain no apostrophe. They come from integer indices, so that should hold. The replacement is still appended to xmlDoc.FirstChild, and I should check that this is really the OccupationsGroups element when the file has an XML declaration.

Tests should write addresses and read them back through both read paths. They should replace with an empty list and confirm the file has no AddressList. They should filter on federal states using metadata that holds WorkRadius. The occupation-group lookup should not throw when a group has no names. Finally, editing a group should leave exactly one element with the same ID, carrying the expected Occupation, CategoryIndices and MainCategoryIndices values, with other groups untouched.